The static PPhrase helper that searches a set of phrases for the element at a given position has the same name as the instance GetElementFromPosition members that call it. Calls inside those methods read like recursion and are easy to confuse. The helper needs a distinct name, and position lookup must behave exactly as before.

In this file, two statement types implement GetElementFromPosition by calling the static PPhrase helper of the same name. The first passes a one-element array holding this.Proto and falls back to this.statements when the result is null. The second tries Sentence first, then queries the helper with Expression only when position.HitTest(Expression) holds, and otherwise falls back to _Statements and the Range check. Inside a method called GetElementFromPosition, a call to PPhrase.GetElementFromPosition looks like self-recursion or an overload. That is probably more awkward now that IPhrase is moving into Landero.Model and these classes are being reshuffled.

I am renaming the static helper to FindElementFromPosition rather than keeping the old name as a forwarder, because a forwarder would leave the confusing call in place. Every caller has to switch: these two and the others in the project's classes that delegate to PPhrase. The arguments, the null fallbacks and the HitTest guard stay the same, so behaviour should not change. A test should check that hit-testing at positions inside Proto, inside Expression and inside nested statements returns the same elements as before.